In the weapon manager tool, Delete always removes the weapon at the stored index, even when a weapon name is entered. If I fetch a weapon by name and then press Delete, the wrong weapon can disappear. Delete should remove the weapon that was named.

Right now DeleteWeapon loads the table and calls DeleteAtIndex with weaponIndex and isPrimary. It never looks at weaponName. GetWeapon and Save both treat a non-empty name as the thing to act on. Delete is the one action that ignores it. So with weaponName set to "famas" and weaponIndex still 0, it would delete "ak".

I'll match that behaviour. An empty name still deletes by index. Otherwise I find the weapon through weaponManager.GetWeapon(weaponName, isPrimary) and take its IndexOf in the primary or secondary weapons list. Then I pass that index to the existing DeleteAtIndex, so the removal path stays the same. GetWeapon probably also resolves IDs, and going through it keeps that. One edge case still needs a look: for an unknown name, IndexOf probably returns -1, and it's unclear how DeleteAtIndex handles that. The test should fetch "famas" with the index left at 0, delete it, pull the list, and check that only "ak" and "acr" remain, with no engine errors.